The connection settings classes, such as ConnectionSettings5, are bound to SettingsBase through overrides of members like InitializeDefaults, ClearSetting, ListSettingNames, IsSettingName, TryGetSetting, TrySetSetting, GetSettingDisplayName and PopulateSettings. Those classes do not share one method vocabulary, so that contract does not hold together. Each settings class should expose these operations as its own public methods, callable directly on the concrete type, and should be able to span more than one source file. Defaults, name matching, clearing and header population must behave exactly as they do today.

Today ConnectionSettings5 derives from SettingsBase and marks eight public methods as override. They are InitializeDefaults, ClearSetting, ListSettingNames, IsSettingName, TryGetSetting, TrySetSetting, GetSettingDisplayName and PopulateSettings. The bodies do the real work: they reset fields to defaults, compare names through TextComparer, and write missing entries into a HeaderCollection using StringUtil2.LookupKey and StoreKey. None of that logic is in question. What bothers me is the coupling to the base class.

The coupling does not fit. The other settings class that changes alongside this one names the same ideas differently: it has ResetDefaults rather than InitializeDefaults and GetSettingNames rather than ListSettingNames. It also marks those as override. A single base contract cannot cleanly describe both vocabularies. So I am making these plain public instance methods that belong to each class, and I am doing the same in the sibling class. I am also making ConnectionSettings5 partial. That probably lets further members of the class live in a separate file without adding more to this already very long one.

I considered renaming the methods in one class to match the other so the overrides could stay. That would change public names that callers use, and it would mean a far larger edit across name-heavy methods. Dropping the override keyword keeps every name and every body as it is. The class keeps its SettingsBase base and its sealed modifier.

The main risk is dispatch. If SettingsBase still declares virtual or abstract members with these signatures, removing override does not simply detach them. The methods would then hide the inherited ones, which brings a compiler warning or, for abstract members, an error. Worse, any call made through a SettingsBase reference would quietly reach the base version instead of this class's logic. So the base members have to go, or at least stop being virtual, in step with this edit. I also need to check every call site that reaches these methods through a SettingsBase-typed variable and move it onto the concrete type. Partial is harmless on a sealed class, but any other partial declaration of ConnectionSettings5 has to agree on the base class and accessibility.

The existing comments describe behaviour that stays the same, and I am leaving it alone. ClearSetting only compares against the spaced form such as "Access Key". TrySetSetting compares against the lowercase compact form such as "accesskey". GetSettingDisplayName returns an empty string for unknown names. TryGetSetting assigns value to null up front. The defaults in InitializeDefaults still have to agree with those restored by ClearSetting.

Tests should call each method on a ConnectionSettings5 instance and check that results match current behaviour. ClearSetting("Access Key") should return true and reset accessKey to an empty string. IsSettingName should accept both "AccessKey" and "Access Key". GetSettingDisplayName should return "Access Key" for either form and an empty string for an unknown name. PopulateSettings should leave existing entries in place and add missing ones. Another check should confirm that nothing compiles against these members through SettingsBase, so no caller is left relying on dispatch that no longer exists.